The dashboard chart converters throw when their binding source is null or is not a sequence of chart data points, for example before the data has loaded. The charts should render empty in that case rather than crashing, so dashboards stay usable.

In this converter, Convert casts the bound value with "as" to IEnumerable<DashBoardItemChartDataPointViewModel>. If the value is null or of another type, the cast gives null, and calling OrderBy on it throws. The current comment even says the binding must supply a sequence of data points. A binding can easily hand over null during setup, so the earned-value chart should just get an empty list. I keep the "as" cast and fall back to Enumerable.Empty when the cast yields null, because that way the rest of the loop and the list building stay as they are. Throwing a clearer exception would still break the view, and returning null early would change the result type the chart expects.

The workload and cumulative-flow converters have the same pattern, so they need the same guard, and their comments should change with it. A test should show that null and an unrelated object each give an empty result list without an exception, and that a real sequence is still ordered by XValue.